When a quick button has a stop loss, a profit target, or a time stop for a new position, the order path relies on a strategy. If no strategy is available, the handler fails instead of refusing cleanly. It should send nothing and tell the user why.

Right now, when quickButtonSetup.StopLoss or ProfitTarget is set, the handler calls strategy.ProcessAlert(quickRowData) and skips the direct SubmitOrder calls. The time stop further down also uses the strategy when timeStopTimeT is set and the position is not already open. Nothing checks strategy for null first, so a button pressed with no strategy probably throws. Or it does part of the work and then fails, which is worse for an order path.

I'll put one guard just before the stop/target branch. It returns early when strategy is null and any of those three conditions holds. It also posts a message through AddMessage that names the button and symbol. I'm checking everything up front rather than null-checking at each use. That way no order goes out without the stop or time exit the user asked for. The guard calls IsExistingPosition(symbol, account) one more time, and the later time-stop code probably calls it again, so I still need to check that the call is cheap and has no side effects. Tests should cover a null strategy with each condition, and a null strategy with none of them, where plain orders must still go through.